Generated dotted UIDs can be too long: the random number at the end alone can run to dozens of digits, so many UIDs go past the 64-character limit that receiving systems enforce. UIDs should stay within 64 characters and never repeat within one run.

Today `NewUID` takes a fresh GUID and parses its 32 hex digits as a `BigInteger`. The decimal form of that can be close to 40 digits. Add `Root`, the kind and the optional prefix, and the string easily exceeds 64 characters. A shorter random piece, such as a truncated GUID, would fix the length but weakens uniqueness in ways I can't reason about cleanly.

So I'll use `DateTime.UtcNow.Ticks`, which is about eighteen digits. I'll hold the last value handed out in a static field and return the larger of that value plus one and the current ticks. That covers two edge cases: many calls within one tick, and the clock stepping backwards. The read and update go under a static lock because generation may happen from several threads. Uniqueness is only promised within one run, and the doc comment should say exactly that.

A test should call the generator many times in a tight loop, and from parallel threads. It should check that every value is distinct and that each full UID, with a realistic kind and prefix, is at most 64 characters. Very long prefixes could still go over, so I should probably check what callers pass.